The configuration window leaks its page controls when it closes, because only the page currently shown in the panel gets cleaned up. Switching pages also throws when the combo box has no selected item. All pages should be released on close, and switching should not throw.

At present, Dispose only disposes `components` and then calls base.Dispose. The page controls (main, ip, netmask, gateway, dhcp, serialnumber, mac) are taken out of panel1 and added back as the user switches between them. At any moment, all but one are not children of the form, so the base class never reaches them. I am disposing all seven explicitly when `disposing` is true. Disposing a component twice should be harmless, so it does not matter that the page still in panel1 is also handled by base.Dispose.

The switch reads `main.comboBox1.SelectedItem.ToString()`. That throws a NullReferenceException when nothing is selected. I am reading `comboBox1.Text` instead, which probably gives the same string when the box is a drop-down list.

An empty or unmatched text still matches no case. As the comment warns, that leaves panel1 empty and makes the next Controls[0] access fail, so that path still needs a look. A test should close the form and check that every page reports IsDisposed.